When a window sets the title bar's minimize or maximize button visibility in its XAML, for example to hide the maximize button, the setting does nothing and both buttons keep showing. A window that uses the title bar should be able to show or hide each of these buttons, and the buttons should follow the value it sets.

Right now MinimizeButtonVisibility and MaximizeButtonVisibility on MaterialTitleBar are plain auto-properties. The buttons inside the title bar bind to them, but a plain CLR property raises no change notification. The binding reads the value once, when the control is built, and that is the default. When the parent's XAML assigns a value after construction, the buttons' bindings never hear about it. WindowIsMaximized already works because it is backed by a registered DependencyProperty.

I'll follow that same pattern. I register MinimizeButtonVisibilityProperty and MaximizeButtonVisibilityProperty with owner MaterialTitleBar and type Visibility, and turn the CLR properties into GetValue/SetValue wrappers. Implementing INotifyPropertyChanged would also make the bindings update, but that would mix two mechanisms in one class, and a dependency property also lets the parent bind these values. I register no explicit default metadata, so the default is Visibility.Visible, the enum's zero value, which is the same as the auto-property default. The title bar's XAML bindings probably need a look to make sure they target the control itself. A test should set Collapsed on the property after construction and check that the button's Visibility follows.